Once the run of spins without a tier-1 win passes the last fixed limit, the next limit should be drawn at random from 20, 30 and 40, and the counter should restart. Nothing checks this today, so it could break silently. A test should lock it down.

The existing test walks through the fixed limits. It checks that the counter in "SpinsWithoutTier1Win" goes back to 0 and that "SpinsWithoutTier1WinLimit" moves to 20. It never covers what happens after the last fixed step. I want to start a phone with the limit already at 40 and the counter at 49, which is past that limit. After opening the machine and spinning once, the counter should be 0. The stored limit should be one of 20, 30 or 40.

A single run can't show that the limit is drawn rather than hard-coded, because a fixed seed gives the same answer every time. So I'll loop over seeds 1 to 6 with a fresh Phone for each. I'll collect the limits into a set and assert two things: the set is a subset of {20, 30, 40}, and it holds more than one value. Six seeds should be enough to see variety, though that depends on how the draw is weighted.